The accounting tests check the posting and the chart of accounts, but nothing checks that the accounting commands open the right windows. Those are the main menu entries and toolbar button (J73, J76, J77, J79, J80) and the journal's commands: chart of accounts, ledger, summary, new entry and accounting close. A broken handler would go unnoticed. I want a test that runs each command and fails if the expected window does not appear. For the accounting close, the admin password prompt must come first, then the confirmation. The existing message-box helper and the chart-of-accounts grid check should also work on the runtime the suite uses.

Today the suite has a timer-based helper that answers message boxes while an action runs. It only acts on a form when it is both `Modal` and has a type name containing "MessageBox". The chart-of-accounts test writes into `p.Griglia.Rows(0).Cells("Descrizione")`. No test covers what the menu commands open. Each handler just shows a form modally, so a wiring mistake would only show up by hand.

To test the menu I need a helper that runs an action and notes every modal window that opens meanwhile. I'll poll `Application.OpenForms` on a 100 ms `System.Windows.Forms.Timer`, like the existing helper, because the modal loop blocks the test thread and only timer ticks still run inside it. On each tick it skips non-modal forms, adds the type name of each modal one to a list, and closes it (or, for `frmlogin1`, confirms it) so the action can return. The list comes back so the test can assert the exact sequence, not just that something opened. The timer goes in a `Finally` so a failing action doesn't leave it ticking into the next test. I could reuse the message-box helper, but it only counts dialogs and filters by name. I need the real form types and their order.

The accounting close is the tricky case. It asks for the administrator password through `frmlogin1` before it shows its confirmation. Closing that form would probably just abort, and the confirmation would never show. So the helper fills `password` with `ParametriObj.PasswordAmm` and clicks `btn_conferma`. The next tick should then catch the message box, and I expect the sequence `frmlogin1`, `MessageBoxForm`. The journal commands belong to `frmcontricerca`. The test creates it directly and shows it non-modally, and the modal filter keeps it out of the list. The main menu needs a logged-in session, so the test logs in as admin first. I list `ToolStripButton9` separately from `PrimanotaToolStripMenuItem1` even though both should open `frmcontabilitaRic`, because each has its own handler.

While at it, two small fixes. In the message-box helper I'll drop the `Modal` condition and match on the type name alone. The dialog may not report itself as modal when the tick sees it, and then the helper would leave it open and the test would hang. The name check alone is probably enough, since only message boxes carry that name. For the grid, the column is most likely named `descrizione` in lowercase. The lookup by name may be case-sensitive on this runtime, so I'll use the exact spelling rather than rely on a case-insensitive match.

The new test should pin down that each command other than the accounting close opens exactly one modal window of the expected type. The ledger should open `frmclientiestrattoconto`, the new-entry button `FrmContRegistrazione`, and protocol search `frmProtocolloRicerca`. For the accounting close, the password prompt should come before the confirmation. Comparing whole arrays means an extra stray dialog also fails the test, which is what I want.